When a variable that is already in the catalog is exported again, its range, hysteresis and limit values come back rounded to whole numbers. A speed with hysteresis 0.5 and a lower limit of 100.5 is stored with decimals on first export, then loses them on the next export, even if only the description changed. Both the 2.20 and 3.00 exporters do this. Updates should keep the exact values. In 2.20 a workspace whose archive uses the "sum" calculation should also export its Sankey diagram with no error, so the full sample exports cleanly.

In both exporter models, the update path for a variable builds its UPDATE dbo.[VARIABLE] statement by joining strings. REFERENCE, DESCRIPTION, MEANING, UNIT and IMPORT_TAG go in as parameters. RANGE_MIN, RANGE_MAX, HYSTERESIS_NEG, HYSTERESIS_POS and the eight LIMITn_MIN/MAX values go straight into the SQL text through ToString with the format "F" plus 0. That format means no decimal places, so 0.5 and 100.5 are rounded before SQL Server ever sees them. The insert path must do something else: in the 2.20 test, the first export already reads back Line1_Speed with HYSTERESIS_POS 0.5, LIMIT1_MAX 900 and LIMIT2_MIN 100.5. So the damage happens only on the second export, when the row is updated.

Raising the format's precision is tempting, but it would still write the numbers with the thread's current culture. On a machine with a comma as the decimal separator, that would break the SQL, or turn one value into two. It would also still pick an arbitrary number of digits. The better fix is to do what the method already does for the text fields: put @RANGE_MIN, @HYSTERESIS_NEG, @LIMIT1_MIN and the rest in the statement, and pass the double values with Parameters.AddWithValue. The driver then sends real floating-point values, and formatting goes away. I'll leave DATATYPE and DECIMALS as they are, because they are integers and formatting does not change them.

The same statement exists in the 2.20 and 3.00 models, in slightly different layouts, so I have to change both. Each needs all twelve numeric parameters; if one is missing, the update fails at execution, so I'll check the full list in each place. I'll use AddWithValue for the doubles rather than the text-parameter helpers, since those helpers probably build string parameters.

For 2.20 there is a second problem. Per the existing comment in the Sankey test, 2.20 reads the archive calculation "sum" as the character '2', giving 50. That test has been working around it by rewriting Calculation="2" to "50" in the workspace XML. In the full-sample export test, the summary has shown 33 inserts and 1 error, which is probably the Sankey diagram being rejected. Once the calculation is read as the number, the unchanged sample should export the diagram. The summary would then be 34 inserts and 0 errors. The rename test's two summaries should also drop to 0 errors, with their insert, update and delete counts unchanged. The Sankey test can then use Sample.WorkspaceFile directly. It should still expect COMPRESSION 2 for Energy_Total on archive B1, and the "Insert: 'Line 1 energy flow' successfull!" line. Where exactly the calculation is read still needs a look, but it is probably where the archive variable is mapped for the Sankey export.

The new test needs to isolate the update path. It exports the sample once, then exports a copy in which only the Tagname of Line1_Speed changes from "Line 1 filling speed" to "Filler speed". That forces an update without touching any numeric value. Reading back DESCRIPTION, HYSTERESIS_NEG, HYSTERESIS_POS, LIMIT1_MAX and LIMIT2_MIN for that reference should give Filler speed, 0.5, 0.5, 900 and 100.5. The new description proves the update really ran. The 0.5 and 100.5 values would round under the old format, so they fail without the fix. The 900 shows whole numbers are unaffected. It gets its own catalog name, T220_DECIMALS, so it does not collide with other tests.

The 3.00 suite gets a matching test on its own catalog, T300_Decimals. It compares typed values, 0.5 and 900.0, because that suite reads rows as objects instead of joined strings. Edge cases I'll keep in mind: negative limits and large ranges now go through as doubles, so the string format can no longer hurt them. Values that are already whole numbers read back the same as before.